The request URL for this Dorvadex call puts the device model, system version and app version into the query string without escaping them. Values with spaces, ampersands or other reserved characters break the query or get misread on the server. These values should be URL-escaped.

RequestUrl builds the request with a format call. It passes ServerInfo.DorvadexBaseURL, the lowercased HardwareId, ServerInfo.DorvadexVendorId, DeviceModel, SystemVersion, AppVersion and AuthCode, and the doc comment says values go in unescaped. Model strings often contain spaces or parentheses, and versions can carry other characters. If one holds "&" or "=", the query splits into bogus parameters or the value is cut short. I will wrap only the three free-text values in Uri.EscapeDataString. That handles reserved characters and spaces without escaping the whole URL, which would also mangle the base address and separators.

AuthCode is probably computed over the raw values, so I leave it untouched and only escape what goes into the URL. I will check that it still is, and I will update the doc comment to say this. EscapeDataString throws on null, so I also need to confirm these properties are always set. A test should use a model containing spaces and "&" and assert the encoded query, with AuthCode unchanged.